One of our item lookup screens, the one with the item code and name rows, the reload button and the item name search box, no longer builds against the current BXMobileClientFrameworkWM6 library. Its designer setup still refers to the framework's old image-type and unit-alignment enum members, which the library now names differently. Other screens in the project are being moved to the same vocabulary. The screen should compile again and look and behave as before. Right now it blocks the build of the whole screens assembly, so nothing downstream can be deployed.

In InitializeComponent, ValueElementItemCode is bound to UIKey and ValueElementItemName to UIValue. Both are set up with ImageType.DataImage and UoMAlignment.UoMAfterValue, with a placeholder UoM of "a" and ValueType String. TextItemNameSearch uses UoMAlignment.NoUoM with a null UoM. The framework appears to have renamed these members. Other screens in the same move switch from Types.Bitmap to Types.Image, from ImageType.UncheckBox and Delete to CheckMark and Cross, and from a dueDate.ToUIString() extension to Utility.ToUIString(dueDate). So this is an API rename, and the screen itself has no logic problem.

The fix is to map each old member to the name the library now uses. DataImage becomes ImageType.Image, UoMAfterValue becomes UoMAlignment.PostFixWithSpace, and NoUoM becomes UoMAlignment.None. I am editing the designer code directly. Reopening the form in the designer to regenerate it probably will not work while the file fails to compile, and the rest of the generated block should stay as it is. I could add compatibility aliases for the old names in the framework instead. I am not doing that, because it keeps two vocabularies alive and the other screens are already moving to the new one.

There is one thing to check. PostFixWithSpace, going by its name, puts a space between the value and the unit. UoMAfterValue may not have done that. Both elements are strings with a dummy "a" unit, so I need to confirm whether the unit is ever rendered for them. If it is, the code and name rows could change slightly. The ImageType on a String value element is probably ignored, so the DataImage-to-Image mapping should not affect how the rows look, but I should verify that too. For the search box, None with a null UoM should mean no unit, as before. After this, I still need to search the project for any remaining uses of the old enum names and the old MelneTor.Commands namespace, since the other screens need the same treatment.

A test should confirm that the screen constructs without errors and that InitializeComponent runs. It should also check that a data row shows the UIKey in bold on the first line and the UIValue below it, with no stray "a" or changed spacing. Finally, typing into the item name search box should still filter and reload as before.